When the features layer control loads, it always overwrites its layer with the controller's active features layer. That discards a layer the caller already set. It also skips the refresh of the binding source and menu text. Load should keep a given layer and use the active layer only as a fallback, with the UI refreshed.

Right now FeaturesLayerControl_Load assigns base.Layer directly from Controller.GetActiveLayer<FeaturesLayer>(). That causes two problems. First, it runs unconditionally, so any layer set on the control before Load fires gets replaced. Second, writing to base.Layer skips this class's Layer override. The doc comment says as much: the binding source and menu text are not refreshed. The getter comment also only exists to explain that it reads the base layer so it reflects that direct assignment.

The fix is to check this.Layer for null and, only in that case, assign through this.Layer so the override's setter does the refresh. I don't want to keep base.Layer and refresh by hand, because that would duplicate what the setter already does. Once that's done, the getter comment and the method summary should drop the base.Layer explanation. I still need to confirm the setter handles a null result from GetActiveLayer.

Tests should check three things: a preset layer survives Load, an unset control picks up the active layer, and the binding source and menu text reflect that layer.